Tests that save and load through the library's stores are flaky. Where a store writes its files depends on whether the host's storage name has been configured yet. Today that setup can happen partway through another test's save and load, so the file ends up in one place and is read from another. Storage should be configured before any test runs, so every test sees the same location.

The static TestEnvironment setup runs before any test. Right now it sends per-user data to a fresh folder and puts stubs/bin at the front of PATH, but it leaves the library host alone. The preview host is probably configured lazily by whichever test touches it first, through Preview.PreviewTestHost.Ensure. Once the host is configured, the library's stores put their files under its storage name. If that happens after one test has saved but before it loads, the load looks in a different directory and the test fails depending on test order or parallelism. I could call Ensure at the start of each affected test, but a test that forgets the call reopens the race. So I'll call Ensure once, after the PATH setup, and update the summary comment to match.

Ensure probably has to be idempotent, since the preview tests may still call it themselves. I still need to check that. I also need to check that configuring the host at that point doesn't need anything from stubs/bin, and that it runs after the per-user data folder has been redirected. A useful test saves through a store, then triggers the host's configuration, then loads, and asserts the same data comes back.